Buying a car while the game runs offline has no test. I want coverage of the whole flow from the Shop scene: pick a car, press its soft-price button, confirm the naming screen. The car should join the player's cars as the current car, its price should come off the funds, and the garage should open showing it. A name typed on the naming screen should become the car's name, trimmed. These tests load real scenes and write profile data, so they must not touch the real game data or leave state behind for other tests.

The customization test class is plain so far. Each fact builds the objects it needs and never loads a scene. The purchase flow is different. It starts with SceneManager.LoadScene("Shop"), lets EngineLoop run, and then goes through CarShopScreen, RenameCarController and GarageScreen as the UIManager reports them. All of that relies on static state: the EngineLoop, the DependencyInjector cache, SceneInitializer.AppStartInitialized, and whatever EVTELIX.Settings keeps in its private static loader field. Without a reset, one scene-driven test would probably leave a started app and a cached profile for the next.

So the class becomes IDisposable. The constructor points GAME_DATA_PATH at a fresh temp directory named with a GUID, so a purchase writes its profile there and not into real data. It then clears the statics. Dispose puts the old value of the variable back, clears the statics again, and deletes the directory if it exists. Settings keeps its loader in a non-public static field, and I see no public way to clear it, so I null it through reflection. That is brittle, but the reflection is limited to one field.

The other economy and lobby tests currently call the private static Settings.Load through reflection to get a base settings object. Resolving EVTELIX.Settings through DependencyInjector is the normal path and goes through the same cached loader. I switch them to it so every test reaches settings the same way.

There is also a runner problem once tests load UI scenes. The "/UI" root subscribes to the UIManager it was created with. The offline start creates a new manager, which would leave the old root listening to a stale one. TestsRunner therefore destroys that root before EnableOfflineMode and lets it be rebuilt. While I'm there, I'm also removing the leftover DBG console prints from the race scene test.

Some details the tests must get right. Offline cars are free, and the shop hides the buy buttons of a free car. The helper therefore gives alfa_8c a PurchasePrice of 1000 and sets Funds to 1500. It selects that car's CarTileShop by matching the carModel text against ModelName. It then invokes the softRoot button and expects a RenameCarController as the active screen. Finding the tile by its displayed model name ties the test to the tile layout, but it is the same thing a player sees.

The first fact presses okButton without editing the name. It checks six things. PlayerCars.Count grows by exactly one. The CurrentCar's StockCar is the same car object, and its Name is the ModelName. Funds end at exactly 500. The active screen is GarageScreen, and the garage environment's CurrentPlayerCar is that same bought car. The second fact sets the nameInput value to "  Red Arrow " with spaces around it. It then checks that both Name and VisualName come out as "Red Arrow", which pins down the trimming and that the display name follows. I run the engine for three seconds after the press so the purchase and screen change can settle. I use Assert.Same where object identity matters, so a copy of the car would not pass.